The press-tracking flag in TriggerOnMouseOrJoystick is named isUp, but it is set when the finger goes down and cleared on release. The code reads backwards. Rename it so its name matches its meaning, with no change in behaviour. The same readability cleanup applies to other misleading or unclear local names in related scripts.

The flag is documented as "set once the down signal has been sent, so that signal fires only once per press." It is set to true right after mouseDownSignals fires, both in the initial check and in the per-frame check. It is reset to false when IsFingerDown() returns false and mouseUpSignals fires. The name isUp says the opposite, so a guard like !isUp && IsFingerDown() looks wrong even though it is correct. Renaming it to isDown makes the guard read the way it behaves: send the down signal only if we are not already down.

This is a pure rename inside one class. The field is private, so nothing outside the class can reference it, and every assignment and condition keeps its value. One quirk stays as it is. The release branch fires mouseUpSignals on every frame the finger is not down, not only once per release.

The other cleanups follow the same pattern:
- K becomes scale in CameraShake.
- verticalVec2 becomes horizontalExtents, since the vector is built from the x and z extents.
- bullet_left becomes bullet.
- attackingEnemyStats becomes targetStats, since it holds the stats of whatever was hit.

No test should see any difference. At most, I'd check that a single press still sends one down signal.